Some of the player-data and share-reward code takes detours: values are read into throwaway locals only to be used once, and the share check converts its open time before comparing. Simplify these spots without changing any behaviour: counters, day counts and reward timing must stay the same.

In PlayerData, the days-since-last-login method parses lastLoginTime with Convert.ToDateTime and subtracts it from InlandSdkTools.instance.NowTime. It then stores TotalDays in a local before casting to int. LevelFinish and AddLoginTimeContinuousForAD each read the current count into a local and write it back plus one through PlayerPrefs.SetInt. None of those locals do anything, so I fold each expression straight into its return or SetInt call. The int cast still truncates TotalDays exactly as before, including when the clock has gone backwards. The Convert.ToDateTime of lastLoginTime stays, because that value is still parsed from a stored form.

GameShare's resume check now subtracts opentime directly instead of converting it first. That only works if opentime is already held as a DateTime, so I still need to look at where it is declared and assigned and adjust those sites to match. Tests should confirm that LevelFinish and the continuous-login counter each rise by exactly one per call. They should also confirm that the day count is unchanged for a fixed NowTime. The share reward should still need strictly more than 5 seconds away plus an unclaimed state.